The getters in the Primitive class, along with similar accessors elsewhere in the codebase, copy a field into a local variable and then return that local. The redundant temporaries make simple accessors harder to read and add noise when reviewing. These methods should return their values directly while keeping exactly the same behaviour, including the side effects some getters already have, such as clearing cached float arrays or setting the texture-coordinate flag.

Nearly every accessor in Primitive follows one pattern: declare a local such as ret, assign a field to it, return it. That covers getColorArray, getNormalArray, getNormalArray_f, getPointSpriteArray, getPrimitiveType, getVertexArray, getTextureCoordArray and size. The local adds nothing. The arrays are returned by reference either way, so callers get the same object. I want to return the fields directly and drop the temporaries. I am not switching to C# properties or renaming anything, because that would ripple out to every caller. The same cleanup applies to Group, Vector3D, InputStream, HttpConnection, Connector and Object3D, so the style ends up consistent.

The edge cases are the getters with side effects, and their order has to stay the same. getColorArray and getNormalArray still null out m_color_f and m_normal_f before returning. getTextureCoordArray still sets m_bTextureCoord to 1 before returning m_texOrg. getNormalArray_f still rebuilds m_normal_f lazily when it is null and only then returns it. Its loop variables i and j stay, and only the ret declaration goes. Because nothing observable changes, a test should check that each getter returns the identical field instance. It should also check that after getColorArray or getNormalArray the cached float array is rebuilt on the next call. Finally, it should confirm that getTextureCoordArray still raises the flag.